The tombstone view shows the wrong information. Its "death date" line always shows today's device date, so every past life appears to have died today, and the date changes each time the tomb is viewed. The sentence line is shown or hidden according to the current player's total prison years rather than the prison count stored for that tomb. Once it has been hidden, it never reappears for a later tomb. Each tombstone should show its own recorded death date, and should show the sentence line exactly when its own prison count is non-zero.

Right now the tomb view fills DiedYearText with a formatted DateTime.Now, so the date has nothing to do with the TombInfo being displayed. The prison line has two faults. Its visibility is tied to Singleton<UserInfo>.Instance.AllPrisonYears, which reflects whoever is currently playing, while the number printed comes from info.Prisons. A tomb with a sentence can therefore hide its line, and a tomb without one can show "0年". The else branch also sets the text but never re-activates PrisonText. If this view is reused across tombs, the first tomb opened while AllPrisonYears is zero hides the line for every tomb after it.

For the date, I'll display info.DeadTime directly. Reformatting the current date at display time is exactly the bug, and the moment of death is the only point at which the real date is known. That means TombInfo probably needs a DeadTime value set when the tomb is created and carried through saving and loading. I still need to check where tombs are built and make sure older saves without the field don't break. For the prison line, I'll drive it from info.Prisons only and call SetActive with the comparison result every time, so it is shown or hidden on each refresh. The text is written only when the count is non-zero. The death panel elsewhere has the same hide-and-never-show pattern, which I'm fixing in the same spirit.

A test should open a tomb with a non-zero prison count after opening one with a zero count, and check that the line is visible with the right number. It should also check that the prison line depends on the tomb and not on the current UserInfo. Finally, it should confirm that the date shown is the stored DeadTime and does not change when the view is opened on a different day.